The `Batch` extension takes its chunk length through a parameter named `batchSize`. Callers who pass it as a named argument should write `size:` instead, so the public signature reads consistently. The batching behaviour itself should stay exactly as it is.

Right now `Batch<T>` takes `batchSize` and uses it in three places: as the capacity of the first `List<T>`, in the `Count ==` comparison that decides when to yield, and as the capacity of each fresh list after a yield. The summary already describes the behaviour without tying it to that name: a new list is started after each yield, the last batch may be shorter, and empty input yields nothing. The request is only about the public name. A plain rename of the parameter is enough. Positional callers don't notice it, and the logic needs no restructuring.

In C#, a parameter name is part of the source contract. Any call site that writes `batchSize:` stops compiling, so I need to search the project for named uses and update them. Any XML `param` tag that names the parameter also needs to match. A test should call `Batch(size: n)` and check two things. First, that it splits a sequence into full batches plus a shorter tail. Second, that empty input produces no batches, so the rename is confirmed not to change behaviour.